In the remoting client, a few local names obscure what the code does. In address parsing, the slash position is called starti and the host/port parts are called ipStr. In the call path, the flag deciding whether to close the connection afterwards is misspelled nedClose. I want these renamed to say what they hold, so the logic reads correctly during maintenance. Behaviour must stay exactly the same.

The address parsing takes the index of the first '/' and splits everything before it on ':' into host and port. It builds the IPEndPoint from those parts and keeps the text after the slash as _shortAddress. The names starti and ipStr hide this. The second part is not an IP string but host and port, and ParseAddress may well take a hostname. So I'll use slashIndex and hostAndPort. Any failure, from a missing '/', ':' or port, still throws inside the try and is reported as a bad address, because I'm not touching that structure. In the call path, nedClose is set from back.IsTerminated before the error is rethrown. In the finally it is checked after the in-flight decrement, so CloseConnection is called only for terminating errors. Renaming it to needClose fixes the spelling without moving it. Keeping it after the decrement matters for CloseConnection's wait.

This goes with similar renames elsewhere, such as isConnected becoming attemptCompleted and isSend becoming willRaiseEvent. These are local identifiers only, so no callers change. No new test is needed. The existing tests for a bad address, a normal call and a terminating error closing the connection should pass unchanged, and that is enough to show nothing moved.